Several UI tests each wire up their own timer that polls the open forms of one type and acts on each of them, such as closing a report viewer or exiting a downloader. They copy the same interval, loop and start/stop steps. The tests should share one way to react to forms that an action opens. Then each test states only what to do with the form, and the timer is always stopped and cleaned up.

In the national report test I create a Windows Forms timer with a 100 ms interval. On each tick it walks Application.OpenForms.OfType(Of ReportViewerForm), grabs the grid's DataTable and closes the viewer. The test starts the timer, clicks itmNationalReport and stops it. The StartTests case does the same for DownloaderForm. Answering in the UI module holds a third copy for message boxes, and it is the only one that stops and disposes the timer in a Finally. The copies in the tests never dispose it, and if the action throws they never stop it either.

So I pull the timer into a generic Handling(Of T As Form) that takes an Action(Of T) for each open form plus the action to run. It keeps Answering's Finally cleanup, and Answering becomes Handling(Of Form) with its MessageBoxForm filter kept inside the callback. A generic form type beats a predicate because both callers filter by type anyway. The callback may run on several ticks for the same form before it closes, so it has to tolerate repeats. The test should still pin down that Shown is an rptNationalReport holding the two expected vessel lines.